The online updater fetches its update list over plain HTTP, so the list can be changed on the way to the client. Updates should be fetched only over HTTPS. Also, loading the list more than once should not stack up entries left over from an earlier read.

UpdateHandler defines UpdateUrl as a constant that points at the update.xml file over http. Nothing in the transport guarantees that the file list the client receives is the one the server sent, and the client then acts on those entries. The smallest fitting fix is to switch that constant to https on the same host and path. The backup tool's MainForm has its own UpdateUrl constant, which needs the same change. The test harness should serve update files only on the HTTPS stub, and port 80 should serve nothing for files. That way any leftover http fetch fails and does not quietly succeed.

While in the parsing method, I notice that it loads update.xml and appends each file node to _FileInformations without clearing it first. So a second check would probably duplicate entries. I clear the list right before the loop. A test should confirm that updates come over HTTPS, that plain HTTP yields no files, and that running the check twice gives the same list of entries.